SceneManager switches between the lobby and fishing scenes using bare build indices 0 and 1. A reader has to recall which number means which scene, and a comment is needed to explain it. Scene checks and loads should name the scene they mean.

In the page-step switch, the lobby case loads level 0 only when Application.loadedLevel is 1. The FISHING case loads level 1 only when the loaded level is 0. Each load first sets m_bSceneLoadingCheck. The logic is correct, but it rests on magic numbers that a comment has to decode. I'll compare and load through the SCENETYPE enum instead, casting LOBBY and FISHING to int, because the Application API takes integer indices. This matches the enum-indexing cleanup happening in PopupOption and PopupBookItem. Switching to scene names would change how scenes are looked up, so I'm not doing that.

The behaviour stays identical only if SCENETYPE.LOBBY is 0 and SCENETYPE.FISHING is 1. I still need to check the enum definition, and whether it matches the build settings order. Once the enum names make it clear, the existing comment about scene 0 and scene 1 becomes partly redundant. It should still state that the current scene is never reloaded. A test should confirm that each page step triggers a load only from the other scene and never reloads the current one.